On the group contacts page, moving to the second page of a group's contacts does not show the next set of people. It shows the wrong rows, starting near the top of the list again. Paging a large group should step through its members in order, with no repeats.

In AspNetPager1_PageChanged the page passes AspNetPager1.CurrentPageIndex straight to addr.GetAddressInfo as the second argument. That is a 1-based page number. The getSGroupDetail call probably expects the 1-based row at which to start. So page 2 asks for rows from row 2, and almost the whole first page comes back again. I will compute the start row as PageSize * (CurrentPageIndex - 1) + 1. Page 1 then still begins at row 1, and each later page begins right after the last row of the page before. I am converting at the call site rather than changing GetAddressInfo, because other callers may already pass row offsets. The initial load and ddlGroup_SelectedIndexChanged probably make similar calls, and I still need to check whether they pass the same argument correctly.

The existing test only checks the first group's first rows. I will extend it. It will switch ddlGroup to group 3 and check that "Partner 10" appears. Then it will post the AspNetPager1 event with argument 2 and assert two things: "Partner 11" shows, and "Partner 01" no longer does. That last check is what catches a page 2 that overlaps page 1.